The receiver-side tools are incomplete. The boot menu screen cannot show or write the stick's softusb2 boot entries. E2 settings backup has no real action behind it, and both restore paths only pop up a placeholder "restore ufs910" or "restore pc" message. Users need these to actually run their shell commands on the tuner, so that boot entries and settings can be managed without hand-typed telnet sessions.

Today the module's telnet helpers work one command at a time. komenda_telnet sends a line over a TelnetConnection that the caller has already opened and logged in. Each new screen, the boot menu, the backup and both restores, would otherwise repeat the same steps: read the IP from HKCU\SCmini, log in as root/kathrein with 350, loop over the commands and send exit. So I'm adding a single module-level function that takes a ParamArray of commands. It runs them in order on one session, so a leading "cd /tmp/configurator/softusb2" still applies to the later ones, and it returns only the last answer. That answer feeds the status textbox.

I strip the trailing prompt by keeping everything up to and including the last vbLf. If there is no LF at all, InStrRev gives 0 and the result is empty, which probably suits a prompt-only reply. The login status goes to write_log, as other code does. quote_sh must become Public so that callers can quote labels and paths. A test should pin down command order, a shared cwd across commands, and the prompt trimming.